In troll level scenes, the Play button starts out hidden, just as it does in story and domino scenes. Troll scenes are meant to show Play from the moment the level opens. If the player taps it before picking anything, the "not selected" hint should show for about two seconds and nothing should start. Story and domino scenes should keep Play hidden until the player makes a pick.

Right now every level scene gets the same frame from `Frame()`, which calls `Ui()` to build the Uimanager canvas. `Ui()` creates "ButtonPlay" wrapped in `Hidden`, so Play is hidden in every scene, whatever kind it is. Neither method has access to the scene name, even though the scene-building code receives `scene` and only uses it to look up the level builder. Troll scenes need Play visible from the start, and `Ui()` currently has no way to tell which kind of scene it is building. The simplest fix is to pass `scene` into `Frame`, and from there pass a troll flag into `Ui`, set by checking whether the name starts with "TrollLv". I then create the button unconditionally and hide it only when the scene is not a troll scene. The children "Image", "Text" and "Hand" stay as they are, with the hand still hidden. I prefer this to adjusting visibility in each troll level builder, because it keeps the frame responsible for its own layout.

Tests should check that in TrollLv1 the play button is active right after the intro. Tapping it with no pick should show `notSeleted` and leave the gun still. After picking "PlayerIdie", tapping it should start the run. The story-level path through PlayPicking should still find Play shown after a pick.